After merging into an existing PST, going Home and starting a Join into the default new destination goes wrong. The Join should put each source's items under a folder named after that source, and its reports should sit beside the new destination. Today the earlier run's mode and destination carry over, so the output is shaped as a merge or lands next to the old file. Each run should follow only its own choices.

`mergePst` reads the form options into flags, and its own summary says the flags are only ever set to true. A Join does clear `m_bIsMerge`, but once `m_bJoin` is true from a Join, a later merge sets `m_bIsMerge` and leaves `m_bJoin` as it was. The same holds for the contacts, duplicates and deleted-items flags. The other place that sets the mode from the merge/join option has the same issue: choosing Merge or Join sets one flag and never clears the other. I'll assign every flag straight from its control on each run, and make each option clear the opposite flag. I prefer that to a separate reset on Home, because then the run that reads the options is the one that decides them.

The destination leaks too. Choosing the default new destination sets `m_DestinationPath` and `m_ReportDestPath` but leaves `m_destinationDirPath` from the earlier existing-file choice. That is probably why reports follow the old file, so I'll clear it there. The export-report grid is also updated from the writer's thread. The cell updates and the "Completed" status should be marshalled to the form's thread. Separately, `m_removeDuplicateFlag` is hard-set to true and should follow its checkbox.

The test should continue in the same driver session after the existing-file merge: go Home, add a.pst, pick Join, go through Next and start. Then it should assert that a.pst's top folder is named a.pst and that `Report/Export Report/a.pst.csv` exists under the new destination. That new destination needs cleaning up afterwards.